In marksman mode the level cannot be played through reliably. Targets that are never burst are probably not cleaned up, so they pile up in the Targets container. After a hit, the next target sometimes shows a number that no pair of buttons on the board adds up to, which blocks progress. The MVP badge also sits in the general result panel, so it shows whatever the outcome. It should belong only to the success screen. A long run of consecutive hits should keep working with exactly one live target at a time.

The scene builder gives each target prefab a Fly child that carries only a bare Animator with no clip. Nothing on that child ever ends the target, so it probably lingers after its time is up. The Boom child already ends by destroying the target. I want the fly side to behave the same way. I will give Fly an AnimeScriptCtrl whose destroyObj is the target, plus a 3-second "fly" clip that fires "destroy" at its end. That keeps the whole lifetime in animation data, like the burst path, and avoids adding a separate timer in MultiNumberCtrl. I'll update the summary comment to say both clips end by destroying the target.

The numbers problem comes from the "right" clip shared by all twelve buttons. It fires setNumberRandom, setTouch2 and CreateMultiNumber all at 0.5 s. Each button has its own animator, so events at the same timestamp across animators have no order I can rely on. CreateMultiNumber can pick the target number before every button has re-rolled. Reordering events inside one clip would not fix ordering across animators. Moving CreateMultiNumber to 0.55 s makes it run after all buttons have settled.

The MVP image should be parented to init.successMode rather than the result panel, so lookups change from Result/MVP to Success/MVP. Tests should play many consecutive hits in marksman mode. After each hit, the new target's text should match GlobalValues.multiNumber, a matching pair should exist on the board, the count should drop by one, and the Targets container should hold exactly one child after the burst. A test should also check that the MVP sprite is found under the success panel.